When the timeline database file is damaged, opening a database connection fails outright. Even queries that only touch the main database, such as reading alarm linkage, stop working. Database failures also reach callers as exceptions, for example when a system setting row is missing or a callback keeps failing after all retries, when callers expect a nonzero return code. I want a damaged timeline database to affect only timeline work, and these database errors to be logged and reported as a return value of 1 rather than thrown.

Right now, opening a connection runs ATTACH DATABASE for the timeline path as ASTLDB and only then begins the transaction. If that file exists but is not a valid database, ExecuteNonQuery throws, and the whole connection is lost along with the main database. I'll catch SQLiteException around that one attach call and log it through APLog.Print under "AsDB" at Error level, so the transaction still begins on the main database. Statements that need ASTLDB will then probably fail on their own, and that failure should flow into the normal error path instead of blocking everything else.

The second problem is how errors surface. The overload of ExecTransCommand that takes an existing SQLiteDBConnection calls the callback and returns 0, so any exception passes straight to the caller. The retrying path rethrows once count reaches retry. Callers elsewhere are written around an int result, so both paths should log the exception and return 1. The retry path keeps sleeping and retrying until the limit and only reports 1 after the last failure. I would rather do this once here than wrap every caller.

Some tests currently expect exceptions and need to change. A missing system setting row should now give 1 instead of ArgumentException, and a callback that always fails should give a nonzero result after its retries. The recovery check for the main database probably also needs to confirm that main is actually readable. A test should cover a damaged timeline file: timeline recovery info returns 1, main database recovery info and alarm linkage still return 0 with their data, and pointing the default connection at an empty database makes main recovery info return 1.